Two link-driven navigation actions misbehave. "Go to build" links carry a building type, but only the zone is used, so the idle-plot lookup runs without a type and may focus the wrong plot. "Go to troop" links with a marchId that no longer exists crash instead of being ignored. Both should work reliably.

In LHGotoBuild I build an LPFocusPlot from the incoming LPBuild but copy only Zone. The doc comment even admits that FocusPlot's idle-plot lookup then runs with a null type, so the building type the link asked for is thrown away. The fix is to copy buildingType across as well. LPFocusPlot has a buildingType field I can set directly, so no new plumbing is needed. I still want to check how FocusPlot treats a null or empty type, because links that never carried one should keep their current behaviour.

In LHGotoTroop I look up DB_March.Get(marchId) and immediately read data.worldId. A stale or unknown march id, such as a finished march, gives back null and a null dereference. Returning early is the simplest choice: with no march there is nothing to focus. A test should check that an unknown marchId returns without throwing, and that a build link focuses a plot matching its type.